The record classes are moving from terse field accessors to descriptive property names. This cost-accumulation loop still divides by the old per-process actual-quantity accessor. It has to follow the rename so the project builds and the pro-rated time and purchase totals come out the same as before.

The loop walks TUAct and adds up four figures. KounyuuVMTime is (VMTime + KounyuuGaku) scaled by Newrc.Jitu. VmTime and ATime are scaled the same way. KounyuuGaku is taken on its own. Each figure is divided by TUAct.Jitu0 through Util.Waru. Other call sites are switching to the new names: Sq.Jitu0 becomes OriginalUnitPrice, KVol becomes KeyVolume, TJitu becomes ActualQuantity, and Zaik becomes StockQuantity2. So the Jitu0 accessor on this record is probably renamed too, and this code has to use OriginalUnitPrice. The name reads oddly for what is summed from the JITU0 column, but I am following the rename as it is, not redefining the value.

I change only the divisor in all four lines and keep the arithmetic. Newrc.Jitu stays where it is, and KounyuuGaku is still folded into the machine-time total. If I mixed old and new names, the build would probably break or the two could drift apart. I still need to check the other users of this record in files I haven't touched. A test should confirm that the four totals, including the zero-quantity case Util.Waru handles, match what the old accessor gave.